All of the prefab and scene construction code calls its helpers through a one-letter class, `B`: `B.GO`, `B.Add`, `B.Box`, `B.Anim`, `B.Audio`, `B.Label`. Readers new to the code cannot tell what `B` is. A single capital letter is also hard to search for, and it sits awkwardly next to lambda parameters named `b`. Give the helper a name that says what it does, `Build`, and use it in every call site. What each prefab and scene builds must not change in any way. This should be a readability fix only.

Right now every registration in the `Prefabs` partial class goes through `B`. That covers the generic `Monster<T>`, `FromDown<T>`, `Falling<T>`, `Obstacle<T>` and `Bullet<T>` helpers, the per-item `InstanceItem` loop, `SpikeShoes` and `Effect_Swarm`. The `Scenes` code such as `TitleScene` does the same, and so do the boss, weapon and character builders in the other partial files. For example, the monster helper creates its root with `B.GO(name, null, 480, -100, -8)`, adds a 50 by 50 "MONSTER" box when `rootBox` is true, and then attaches the component with `B.Add<T>`. The code works. The only problem is the name.

The trouble with `B` is that it gives no hint that these are object-construction helpers. In this file it also sits right beside lambda parameters literally called `b`, as in the `Bullet_FallingRock` setup, where `b.rockObj = B.GO(...)` reads almost as if one thing refers to itself. Grepping for `B.` matches far too much. A descriptive name makes every call line explain itself: `Build.GO`, `Build.Box`, `Build.Anim`.

I am doing a straight rename of the class and every call site. I am not adding a `using B = Build;` alias per file, and I am not keeping `B` as a thin forwarder. Either of those would leave two names for the same thing, and the point is to get rid of the cryptic one. The rename is mechanical: only the class prefix changes. Every argument stays exactly as it is, including the positions, box sizes, layer strings like "OBSTACLE", "BULLET" and "INSTANCE_ITEM", animation clip names, timings and callback names such as "OnFinishAnimation". The behavior should come out byte-for-byte the same.

There are a few things to watch. C# is case-sensitive, so lowercase lambda parameters `b`, `m`, `o` and `s` must be left alone. Only the uppercase class reference changes, and careless find-and-replace on "b." would break the bullet and boss setups. Strings that happen to contain a capital B, like "BULLET", "BOSS" or "Baby1", must not be touched. I also need to check that no existing type, namespace or member named `Build` is already in scope in these files. Given how Unity-flavored the code is, something like that could collide, so it needs a look before I commit to the name.

Besides this file, the helper's own declaration has to be renamed. So does every other partial `Prefabs` file (bosses, weapons, backgrounds, character, GUI pieces, `PumpingMachine`) and every `Scenes` file. Any leftover `B.` call will simply fail to compile, which makes it easy to catch everything. I should also check for comments or docs that mention `B` by name.

For verification, the first bar is a clean build with no remaining references to the old name. Beyond that, a useful test instantiates each registered prefab path, such as "Prefabs/Monsters/CrazyDog", "Prefabs/Bullets/Bullet_FallingRock" and "Prefabs/Effects/Effect_Swarm". It should assert that the hierarchy is unchanged: child names like "Gate", "Dog" and "Rock", attached component types, collider sizes and layers, and root positions such as the monster root at 480, -100, -8. If such a snapshot passes before and after, it pins down that the rename changed nothing but readability.